Running output on an item can still go ahead when no output folder exists on that item or anywhere above it, for example after the parent's output settings are deleted. The run should stop, write nothing and show "出力フォルダが設定されていません".

Today the output settings form checks the folder while it closes. On OK, if OutFolder is null, the mode is not OutPutMode.Each, and the parent's OutPutData has no OutFolder either, it puts "出力フォルダが設定されていません" in IceForm.State, turns the result into Cancel and saves nothing. The flaw is timing. The check only sees the tree as it is when the form closes. If the parent's output data is deleted afterwards, the item keeps an empty folder, and a later output run has nowhere valid to write.

So I drop the check from FormClosing, which now only copies cbOverCut into OverCut on OK, and move it to the point where output runs. There, a null FolderName on the resolved data sets the same status text and returns before anything is written. I still need to look at how OutFolder resolves against parent data, and at whether Each mode, which the old check let through, still behaves correctly. The existing test that expected the form to refuse the empty folder has to be rewritten. Its new version should: give the tray a folder, give a line an empty one, delete the tray's data, run output on the line, then assert the status text and that the output directory was never created.